There is no coverage for a login that fails because the server has gone away after the title screen opened. The player should see the login-failed dialog with no exceptions. Closing it should go back to the title so they can log in again.

The tests already drive a Device against a StandInServer and cover cases like a dropped realtime connection sending a known player back to log in again. None of them covers the plainest transport failure: the title is up, the server goes away, and the player taps start. I want to pin down that this path shows "ログインできませんでした。" in the login-failed dialog, raises no exceptions, and that closing the dialog returns to a title that works.

I'll write it as a test in the same style as the rest. I wait for the TapStart scene, remember the port, and dispose the server. Then I call OnClickTapStart and wait for the dialog text. Before confirming, I start a new server on the same port so the next login has something to reach, then reuse Confirm and LogsInAgainFromTheTitle. Killing the server is more realistic than faking an error response.

One catch: the variable is reassigned to the restarted server, so the finally block has to dispose whichever server is current. Disposing twice, if the restart throws, probably needs a look.